The tests build the lobby state (a guest registered, configuration applied, player restored) in several near-identical helpers, Lobby.Enter, WiredScene.InLobby and SlotTests.LoadMachine, and each sets up slightly different pieces. The tests should share one lobby setup, so they agree on the starting state and a change to lobby setup lands in one place.

Today Lobby.Enter creates a device, pushes a bare lobby screen, registers a guest, fetches and applies the configuration, builds a PopupsManager, restores storage, and starts ads and payment. WiredScene.InLobby does a similar walk but adds an AudioGlobalManager and a wired lobby screen, and it skips the popups manager, ads and payment. LoadMachine repeats the core again and also runs Slot.SetUp. Because these drift apart, a test's starting state depends on which helper it picked. I want one GameHarness.InLobby that does the union. It stays on the harness next to NewDevice and Run rather than on Lobby or WiredScene, which belong to particular test areas.

The popup trigger tests here (J12) need the PopupsManager from config.Popups and config.Triggers, and the shop tests need payment started. The console tests need the audio host. So the shared setup has to cover all of these, and I still need to check that nothing breaks when it does more than one caller needed. Lobby keeps only the offer helpers, and its summary changes to say so. LoadMachine calls InLobby and then loads the machine. Where Slot.SetUp runs in that order needs a look. The existing assertions pin the behaviour: 43 coins, the starter pack "101" on login, and the balance triggers.